When a rider finishes a normal level and the end screen appears, the run's result is lost. The coins collected aren't added to the player's total, and the level's best score and slide time are never recorded. Players should keep their rewards and see their personal bests.

Today a finished run reaches enum_game_state_end and the EndUI object appears. But nothing writes the result into CGameDataMgr. CoinCount, GetLevelScore and GetLevelTime for the level stay as they were, so the run leaves no trace. I'll record the result once, when the end screen wakes. I'll use a single data-manager call so the comparison rules sit next to the PlayerPrefs keys they touch, not spread across UI code. Coins are always added. The score is kept only if it is higher than the stored one. The time is kept if none is stored yet (stored as 0) or if it is lower. The level index is g_SelectLevelId - 1, and the time is m_fCurSlideTime truncated to int.

One edge case: a run shorter than one second truncates to 0, which reads as "no time yet". The test should pin down that after the end state, CoinCount equals player.CoinCount, and that the stored score and time match this run. Those equalities hold only if the test starts from cleared prefs. That probably happens in the fixture, but it still needs a look.